Some sections hang or throw when they are switched on or off. If a section's dynamic objects belong to a minimum group whose chance is zero or very low, activating the section can loop forever trying to fill the minimum. A section set up without a camera line fails in both directions. Sections should switch reliably however they are set up.

When a minimum group has to be filled, the selection code walks over `infos` and turns an object on only if `UnityEngine.Random.Range(0f, 1f) < key`. With a key of zero nothing ever passes, so the surrounding loop that waits for `count` picks probably never ends. A low key makes it slow rather than stuck. Clamping the key or adding a retry limit would change the odds or leave the group short. What I want instead is a guarantee. Once the objects left from `j` onward are no more than the picks still owed (`count - i >= infos.Count - j`), the object is taken whatever the roll says. The `!bools[j]` check still guards against picking an object twice. I assume `i` counts the picks made so far, and I should confirm that against the outer loop.

`SetIsActive` calls `mCameraLine.gameObject` on both branches without checking it. I will skip the camera line when it is null and still toggle `mLines` and the rest. A test should set a group to probability zero and minimum one, deactivate the section, then reactivate it under a timeout and check the object exists. It should also null the camera line and toggle the section both ways.